The SolveInstance methods in the Tunnel_Shield Grasshopper components carry numbered section comments ("Input Parameters 1", "Computation 2", "Output 3") that add noise without explaining anything. Please remove them from these components so the code reads cleanly and consistently.

In this component's SolveInstance, the method reads count, radius, thickness and fillet from DA, builds a Parts object through PartsFactory.Create, formats its properties with PrintAll, and sets both outputs. The three numbered comments only restate what the GetData, factory and SetData calls already make obvious. One of them also has trailing whitespace. The sibling components for Joint and Holes use the same boilerplate, so I am cleaning those up too, to keep them consistent.

I am deleting only the numbered markers. I am keeping "// print all the parameters" because it does describe the PrintAll step and is not part of the numbered scheme. Other components may still carry the same markers; I should probably search the project for them. Nothing about behaviour changes, since the input indices, the factory call and the output order stay the same. A build is enough, and existing component behaviour should be unaffected.